There is no end-to-end check that a heating-voltage sweep started from the sweep panel actually acquires what the controller swept. If the acquired vheat came back flat, or with the wrong number of points, nothing would catch it. We want a test that drives the panel the way a user does. It should sweep VHeat from 1 V to 3 V at 4 V/s, acquire vheat at 100 pts/s, and wait for the sweep to complete. Then it checks that the document holds a single trace that rises steadily from 1 V to 3 V with the expected point count, and that no message boxes appeared.

The existing sweep tests in this class use the same `InitializeTests.WithInitialized` harness with `SystemConfig.AFMPLUS`, and locate panel controls by name through the `Find` helper. No current test checks that the sweep's acquired data reflects the swept quantity. Alongside this, the scan tests are being tightened to expect real timing and ramped data from the simulated controller: a frame of 24 lines at 4 Hz, and trace/retrace ramps in `ScanACQFifoPull`. A matching check for the sweep path belongs here. The other changes around the simulation probably make a VHeat sweep produce a genuine ramp on the vheat input, but I still need to confirm that in the device code.

I drive the real UI rather than calling the director directly. I select the VHeat channel in `m_cbSweepChannel`, type units-bearing text into `m_tbStart`, `m_tbEnd`, `m_tbSweepRate` and `m_tbDataRate`, and pick vheat in `m_cbChannel0` of `panel.SweepSettings`. That way the parsing and wiring get exercised too. A fresh configuration has no data channels, so I replace `ChannelsList` with the default vheat channel and restore the saved list in a `finally`. I also clear `Dirty` and close the document so later tests start clean. Completion is detected through `RTDirector.Sweep.ScanComplete`, and the handler is unsubscribed in a `finally` so it cannot leak into other tests.

The expected values follow from the settings. 2 V at 4 V/s takes 0.5 s, and at 100 pts/s that gives 50 points. The first and last values, rounded to two decimals, should be 1.0 and 3.0, and every step should strictly increase. That catches a flat or reversed trace. Exactly one `PlugInData1D` should land in the document. `boxes` must stay empty, so any error dialog fails the test.